The player log does not show the nested view for card plays. A played card whose event has sub-events should get the nested entry, and when its first sub-event's own first sub-event is a PlayCard, that should appear as the card played from hand. Right now this only fires for a different action type, so card plays show flat entries and nested card plays lose their from-hand detail.

In PlayerLoggerElement_ActionPlayed, the nested-prefab path picks playedCardEvent by checking whether aGameActionEvent.ActionType equals EActionType.PrimaryAction. If it doesn't match, it searches SubActionEvents for a PlayCard child. The from-hand check is gated the same way: the event itself must be PrimaryAction, it must have sub-events, and its first sub-event's first sub-event must be a PlayCard. Other places are moving to use (int)EActionType values such as PlayCard, EndTurn, DrawCard and BlueCard. A top-level event is probably typed PlayCard rather than PrimaryAction, so both branches miss. I still need to check whether PrimaryAction is emitted at all now.

The fix is to use EActionType.PlayCard in both places. The fallback search for a PlayCard child stays as it is for wrapper events, and the doc comment should say "played card" instead of "primary action". The existing guards on null and empty SubActionEvents keep events without children on the simple path. A test should cover three cases. First, a PlayCard event with sub-events produces the nested element. Second, one whose first sub-event's first sub-event is PlayCard also gets the from-hand event. Third, a PlayCard event with no sub-events stays flat.